We need a test proving that when another mod raises a weapon's sneak bonus for a swing, such as Epic Loot's prefix on Attack.DoMeleeAttack, our configured sneak damage multiplier is scaled by the same factor. Today the test dummy does not report the sneak bonus a hit carries, so the test cannot check the value the hit actually lands with.

The CombatDummy test enemy overrides Damage. It notes the attacker's m_attackRange and m_lowerDamagePerHit from m_currentAttack, calls base.Damage, then applies the hit at once through RPC_Damage. It does not keep hit.m_backstabBonus. The planned administration test swings once with the global sneak multiplier set to 4 and expects about 4. It then patches DoMeleeAttack with a second Harmony instance that raises the bonus, swings again, and expects the same factor applied to the configured bonus. To check that, the dummy has to expose the bonus the hit carries.

I'll add a public BackstabBonusAtHit field. I'll read it after base.Damage rather than before, because base.Damage may still adjust the hit, and I want the value as it stands when RPC_Damage applies it. The field is overwritten on every hit, so each swing's value replaces the last and NextSwing needs no reset. I'll also update the dummy's summary comment to mention the sneak bonus.